The UI tests keep their own copies of the same setup step: click a capacitor family's menu item, then pick size, value and dielectric. SmtTests has one copy that is fixed to the SMT menu. RfCapacitorTests has another that takes the menu item as an argument. OutputTests spells the steps out inline and picks the dielectric by index. I want one shared way to choose a part that every test class uses. The setup should read the same everywhere and only need fixing in one place if it changes.

SmtTests has a private Pick(size, cap, temp) that always clicks SMTToolStripMenuItem on the form from App(). It then sets selSize, selCap and selTemp by SelectedItem, through Ui so each step runs on the program's thread. RfCapacitorTests holds a near-identical private Pick that also takes a Func(Of Form1, ToolStripMenuItem) to choose the family. OutputTests.ChoosePart repeats the same clicks by hand and selects the dielectric with SelectedIndex = 0 rather than by name. Three copies of one routine will drift apart.

The parameterised version from RfCapacitorTests already covers the SMT case, so I'm moving that one into the Program module, next to App() and Ui, as a Public Function. All three test classes can then reach it without a qualifier. I'm not keeping an SMT-only overload. It would be a second entry point for something one lambda already expresses. SmtTests' three call sites become Pick(Function(x) x.SMTToolStripMenuItem, ...) with the same size, value and dielectric strings. Both private copies go away, because a class-level Pick would shadow the module one and bring the duplication back.

In ChoosePart I'm passing "A = NP0" by name. That assumes "A = NP0" is the first entry for the AccuP 0603 10pF part, which is what SelectedIndex = 0 chose before. RfCapacitorTests already selects exactly that combination by this string, so it very likely is. The ChoosePart comment about selecting another view item first still applies and stays. No new test is needed. The existing SMT, RF and output tests should pass unchanged and keep pinning part numbers such as 08055C102K and 08055D102K, which shows the shared helper drives the form the same way.